On a floor-plan screen, when I pick a category such as Light on the Functions tab and then open the Controls tab, the icon category should stay Light. That should still hold after switching to another screen and back. Losing the chosen category forces users to pick it again every time.

The test sets up a house with four screens and selects the second one, which is floor-plan based. It picks Device and then Light, switches the list away to screen 0 and back to screen 1, and invokes tabControls_Enter. After that it expects cmbIcons at index 0 and rdbLight still checked. Today, selecting another screen and returning, or entering the Controls tab, probably resets the category radio buttons or the icon combo to a default. The handler for the screen list or tabControls_Enter likely reinitialises the category from the screen type instead of keeping the user's choice.

The fix should keep the chosen category across a screen change and make tabControls_Enter respect it rather than recompute it. I still need to check what the screen-selection handler does to the radio buttons, and whether non-floor-plan screens should keep their current reset behaviour. The test pins down both the radio state and the combo index after the round trip.